Several desktop view-model files carry explicit casts that add nothing. Examples are casting a service to IDataService before calling Create or Query, a language value to Language, configuration to IDynamicObject, and objects to object. The casts are noise and make the code harder to read. Remove them across the project without changing behaviour.

In this file, the language-restart check casts _langManager.CurrentLanguage to Language before comparing it with origenalValue. The two scan-to-create paths cast _patientService to IDataService<Patient> and _worklistSvc to IDataService<Worklist> before calling Create. These casts are probably redundant, since the fields are likely already typed so that Create resolves and CurrentLanguage is a Language. I still need to check that. If CurrentLanguage were an int or an object, dropping the cast would change which == runs or stop the code compiling. If a service type had several Create overloads, or implemented the interface explicitly, the cast would be the only thing making the call resolve.

The same cleanup runs through the sibling view models: the dictionary Query, the log Error(ex) call, GetStringValue and GetValue on the configuration, and the trailing "as ChildWindowCommand" on the command getters. That last one is redundant only if the assigned value is already that type. A clean build is the main check. A test should pin down that the restart-pending flag still compares correctly, and that scan-created patients and worklists still go through the same Create path.